The fund request period details screen cannot show or edit several fields that the period entity already carries: whether the vessel is excluded from the fund request, whether the budget period is overridden, the FRM id, and the number of days the overridden budget applies for. The view model for a period exposes none of them, so the screen cannot bind to them and edits are not tracked as unsaved changes. Changing the override days must also let the owning screen recalculate the period and alert the user. Without this, users cannot override a period's budget days from the fund request.

The period view model wraps a FundRequestPeriodDetails entity and uses the usual wrapper pattern. A property getter reads from Entity and falls back to a default when there is no entity. The setter compares with Equals, writes to the entity, raises the property change and calls AddConditionalIsDirty. The entity members IsExcludeVesselFromFundRequest, IsOverrideBudgetPeriod, FrmId and OverrideBudgetDays have no wrappers, so the screen cannot reach them. I will add wrappers for the two flags and FrmId in that same style, inside a Properties region, so they behave like the rest of the class.

The override days need more care. OverrideBudgetDays on the entity is an int?, but the numeric editor probably binds to decimals. I will expose a decimal? that converts with decimal.ToInt32, which truncates toward zero, and store the int? result. I compare the converted value against the entity rather than the raw decimal, so typing 5.0 over 5 does not mark the row dirty. That has a side effect. If 3.7 is entered while the entity already holds 3, nothing changes and no property change is raised. The editor may keep showing 3.7, which is acceptable if the editor is limited to whole numbers. decimal.ToInt32 also throws for values outside the int range, so the editor should probably bound its input. A null value clears the override. With no entity, the getter returns null and the setter does nothing.

The owning screen has to recompute the period and possibly warn the user when the days change. The view model does not know how to do either, so I will expose an Action<bool> callback and invoke it with true after a real change. The bool says whether to alert the user. This follows the callback style used for cost changes elsewhere. The owner screen and its bindings still need a look, to assign the callback and bind the new properties.

Tests should pin down these cases. Setting the same value does not dirty the row or fire the callback. A fractional value is stored truncated. Null clears the override days. The callback receives true exactly once per real change. Every setter is a no-op when there is no entity.